The device datalog endpoint returns only one entry no matter how many datalog records the device has. Callers expect one entry per record, each with its own LogTime and DataLogSummary. Today the single entry carries the last record's time, and it can keep a summary left over from an earlier record. The advertised list of summary keys is also wrong: it lists the entry's own fields instead of the sensor names in the summary. Clients need the full history and the real gas channel names to chart readings.

In the device handler, one `dataLogResponse` JObject is created before `dataLogs.ForEach`. Each pass overwrites its `LogTime` and, only when `response.DataLogSummary` is non-null, its `DataLogSummary`. The object is added to `dataLogRespones` once, after the loop. So the array holds exactly one object. Its time comes from the last record, but its summary can come from an earlier record whenever a later record's summary is null. Because the add sits inside the `dataLogs != null` check, an empty list still yields one empty object. The key list is built from `((JObject)dataLogRespones[0]).Properties()`, which gives `LogTime` and `DataLogSummary`, not sensor names.

My fix is to create a fresh JObject inside the loop and add it on every pass. That way no record inherits another's summary. An empty list then gives an empty array, so `DataLogSummary` keys are emitted only when there is at least one record, and I'll reword the comment to say so. For the keys, I read the properties of the first entry's `DataLogSummary`. I fall back to an empty JObject when that first record had no summary, which avoids a null cast and gives an empty key list.

The existing test currently locks in the buggy shape. It calls `.Single()` on `DatalogResponse` and expects keys `LogTime,DataLogSummary`. It should instead join every `LogTime` in order, check O2 on a specific entry (index 1 in the fixture), and expect the gas names O2, LEL, H2S, CO, SO2 as keys.